Copying one column's constraint settings onto another is done by a private static helper on the column class. ValueConstraint cannot copy itself from another instance, so other code that needs the same merge-or-reset behaviour has to duplicate it. Make constraint copying reusable on ValueConstraint, and keep current column behaviour unchanged.

Today the column's InitializeFrom calls the private static CopyConstraint(source.constraint, this.Constraint, false). That helper returns early if either side is null. It copies each facet the source has set: Enumeration, FixedValue, the min/max bounds, lengths, TotalDigits, FractionDigits and RegexPattern. It also copies Nullable when it is not Default and ValidateAsType when it is not Unknown. With resetOthers true it also clears the facets the source does not set. None of this logic belongs to the column, so I'm moving it onto ValueConstraint as a public InitializeFrom(source, resetOthers) and deleting the static helper.

The call becomes this.Constraint.InitializeFrom(source.Constraint, false). It reads the property, not the field, so the source's lazy getter may create an empty constraint. Copying from an empty one sets nothing when resetOthers is false, which matches the old null no-op. The autoSuggestFilterMode field is also being renamed to autoCompleteFilterMode, so the copy line must use the new name. Tests should check that unset facets keep their destination values with false and are cleared with true.